When an extrusion has no source profile, reading its references fails. It surfaces as a wrapped reference-read error instead of producing a display name. A missing profile should instead fall back to the default profile name, so such extrusions load and show a sensible name.

Inside the try block, profileName starts from Strings.StringTable.Text1() and is replaced by SourceProfile.GetName() when that name is non-empty. The check calls GetName() directly, so a null SourceProfile throws a NullReferenceException. The catch turns that into an h.ReferenceReadException with code 797, and the comment there even treats the null profile as an expected failure. I'd rather treat a missing profile as a normal state. I'll guard SourceProfile for null in the same condition, so the default name is kept and the display name is still built from it and the length Thickness + UpperOffset + LowerOffset.

I'll keep the catch for genuine read failures and drop the mention of the null profile from its comment. Other code probably touches SourceProfile too and still needs a look. A test should build an extrusion with a null SourceProfile and assert that the display name uses the default text and that no exception is raised. It should also check that an empty profile name still falls back the same way.